Adding a new ChannelType member at or after PowerSupply currently breaks the chart settings: unless someone also remembers to add a fill-brush, a colour and a line-style entry to the graph settings list, ValidateGraphApplicationSettings throws KeyNotFoundException. New channel types should get sensible default graph settings on their own, so extending the enum does not crash validation.

Right now the graph settings dictionary is built entirely from one large collection initializer, with every channel's three entries written out by hand. ValidateGraphApplicationSettings looks up the fill-brush, colour and line-style prefix for every ChannelType from PowerSupply upward. Any member in that range that is missing from the list causes the lookup to fail. The comment above the list warns about this, but it is easy to miss. I don't want to make validation tolerate missing keys, because the rest of the code probably expects every channel to have its settings. Instead, once the initializer has run, I'll loop over Enum.GetValues(typeof(ChannelType)), and for each value at or above PowerSupply that has no colour key yet, I'll add all three entries with defaults.

Because these entries come after the explicit ones, GetDefaultChannelColor hands out their colours only after every listed channel has its colour. Existing defaults therefore stay the same. Checking ContainsKey also covers enum aliases that share a value, since a second visit finds the key already present. I only check the colour key, though, so a type that has a fill-brush entry but no colour entry would still make Add throw. The header comment needs to describe the fallback now. I still need to confirm the default I pass for the line-style entry. A test should check that every ChannelType from PowerSupply upward has all three keys and that validation runs without throwing.